The rune table's item-list code no longer lines up with the rest of the altar UI. It still uses the old runes-tab enum member and an older `CategoryHeader` signature, so it probably fails to build against code that now uses different names and optional parameters. Please bring this part of `RuneTable` in line so the project compiles again. Behaviour must not change: the chisel still opens automatically on the runes tab for an item with no sockets, and category headers still collapse and expand.

At the end of item selection, the code opens the chisel when `_itemTab` equals `ItemTab.Runas`, the item has zero sockets and `CanHoldRunes` accepts it. The enum member now seems to be `Runes`, so the old name would probably stop the build. I only need to rename the reference; the condition and the `OpenChisel` call stay the same. Other files are also moving to the new names (`AltarTab.Items`, `Craft.Worn`, `Inventory` overloads), so this looks like one coordinated rename.

`CategoryHeader` currently requires `sub`, and its optional parameters are named `parent` and `refresh`. I am renaming them `content` and `rebuild` and giving `sub` a default of `false`. That matches the defaults other helpers now take, such as `WorkGrid` and `Play`. Top-level callers can then leave out `sub`. The body logic stays the same: the header goes under the supplied `content`, or under `_listGrid` if none is given. Its height is 26 when `sub` is true and 34 otherwise. On click it toggles the key in `CollapsedCats` and calls `rebuild`, or `RefreshList` if none was passed. The comment also needs to say `rebuild`.

The risk is named arguments. Any caller that writes `parent:` or `refresh:` will stop compiling, so I have to search every `CategoryHeader` call and update them. Positional callers are unaffected. For tests, I want to cover three things. First, selecting a socketless, rune-capable item on the runes tab opens the chisel. Second, a header with no `content` lands in `_listGrid`. Third, clicking a header with a custom `rebuild` calls that callback and not `RefreshList`.